Shop pictures sometimes never appear. If a picture download fails once, later requests for it still fail. If two items ask for the same picture at the same moment, the second one does not show it. Both cases should show the picture.

Today `DownloadRes` looks up the hash entry for the URL. If an entry exists, it calls `Data.LoadRes` and expects a local file. The problem is that an entry can exist while its download is still running, so a second request for the same URL finds no file yet. A failed download probably leaves its entry behind too, which makes every later request take the same broken path. I will add a check of `Data.CanWarehousing()` to the condition. I read that method as "a local copy is ready", but I need to confirm that. When it returns false, the request goes to `DownloadForInterNet`, the same as when there is no entry at all. I prefer this over queuing waiters on the pending download because it reuses the existing internet path.

The downloader also has to change. On `File.error` it should call `HashRemoveData(URL)` and stop, so that nothing is stored and the next request downloads again. When the saved hash list is loaded, each entry's `mType` should be filled from `Line[2]`. Otherwise reloaded entries probably keep the default type and `CanWarehousing` may judge them wrongly. `Enum.TryParse` leaves the default when the field does not parse. I still need to check that saved lines always have that third field. The test should first request a file URL that does not exist yet and let it fail. It should then create the file, make two requests at once, and assert that both textures show the content.